Tidy two spots in the signal-mode settings code that are hard to read. In the colour initialisation, the array of default colour IDs for the bottom indicator light is just called `init`, which says nothing about what it holds. In the palette setup, types are written with full namespace prefixes and the palette is declared, nulled and assigned in separate steps. Behaviour must not change.

When colours are initialised, the code calls getSignalModeDefaultColor with the common step count and gets back an int array through an out parameter. It then reads entries 5 down to 1 of that array as indices into the Index palette and passes each to setLabelStepColor. The array is named `init`, so anyone reading the loop has to look up what it contains. I'll rename it to defaultColorIDs, since it holds default colour IDs used as indices into the palette table. The call and the indexing otherwise stay exactly as they are, and I'm not touching the existing out-variable pattern or the odd fact that the outer loop over productStepCounts never uses i.

In the palette block, the code spells out LADataEditor.Data.ColorInfoTable and LADataEditor.Data.ColorInfo, even though ColorInfoTable is already written unqualified about a hundred lines earlier. So a using for that namespace is probably already in place, which I still need to confirm. I'll declare palette and assign it in one statement, and use the short names for ColorInfo.BlankColorID and BlankColor. This is purely cosmetic. A build plus a quick check that the label colours and the blank palette swatch look the same as before is enough.